In the level editor, clicking or hovering over something in the scene that has no LevelEditorObject in its parent hierarchy throws a null reference exception. The start-object selection and hover highlighting should simply skip outlining such objects instead of erroring, so editing continues smoothly.

Right now, when the raycast hits something, the tool looks up a LevelEditorObject with GetComponentInParent and calls ToggleOutline on the result without checking it. Any collider that isn't part of a level editor object, such as scenery or helper geometry, returns null. On the first placement that means m_StartObject is null, and calling ToggleOutline(true, 2) throws. The hover path has the same problem with m_HoverOver and ToggleOutline(true, 1). I'm guarding both calls with a Unity-style truthiness check, which also covers destroyed objects, rather than filtering the raycast by layer. A layer filter would need layer setup elsewhere and could hide legitimate hits.

The rest of the flow stays as it is. m_PlacedFirst is still set to true even when m_StartObject ends up null. The hover condition already handles a null m_StartObject. Other code that later reads m_StartObject or m_HoverOver, for example to turn outlines off or to use the start object, probably needs a look for the same null case. A test should raycast against a plain collider and check that no exception is thrown and no outline is toggled. It should also check that a real LevelEditorObject still gets outline 2 when it is the start object and outline 1 when hovered.